In the sensor settings window, saving fails whenever a limit or sound field is left empty. If the user clears any orange limit, red limit or the sound force box and then saves, nothing is written, including edits to every other field, and the user gets no clear sign of why. An empty field should not block the save. It should leave that setting at its current stored value, and every other value on the form should still be saved. Users clear a box by accident while editing, so losing the whole form over one empty box is costly.

Save() starts from ConfigSensors.GetConfig(), copies every control on the form into that object, and ends with c.Save(). The twelve orange limits and twelve red limits are read with iupSensorNOrangeLimit.Value.Value and iupSensorNRedLimit.Value.Value. IntegerUpDown.Value is nullable and becomes null when the user empties the box, so the second .Value throws. The sound force has the same problem in a different form: (double) dupSoundForce.Value is an explicit cast from a nullable double, and it throws on null just the same. Whichever field fails first ends the method, so c.Save() never runs and the whole form's edits are lost.

The question is what an empty box should mean. I could fall back to GetValueOrDefault(), but for a limit that writes 0, which is a real threshold with real effect and not something the user asked for. I could also refuse the save and show a validation message, but that needs new UI and wording, and the user still has to find the empty box. The lightest honest reading is "no new value entered", so that setting keeps what it had. Because c is the loaded configuration, the old value is already on the same object. Writing each assignment as the control's Value ?? the matching property on c keeps the stored value in a single expression, with no extra reads or state. The limit properties are probably non-nullable ints and SoundForce a double, so the coalesced result has the right type without a cast.

Edge cases. If one limit box is cleared, only that property stays the same and every other field is still written. If all of them are cleared, the save reduces to the checkbox values. The XAML bounds the sound force to 0–1, so any non-null value there is already in range, and the fallback is whatever is stored now. Nothing checks that a red limit sits above its orange limit. A mix of new and old values could leave them out of order, but the same is true when both are typed, so that rule is separate from this one. GetConfig() probably returns the shared instance, which means the fallback reads the value the running app is using, and that is what I want to keep.

The checkbox and toggle reads, IsChecked.Value, are not part of this request. IsChecked is a nullable bool and throws if a control is ever indeterminate. So the comment at the top of the method has to be rewritten to say plainly that empty number fields now keep their stored value while IsChecked.Value still throws on an indeterminate button. Whether those controls can reach that state through the XAML still needs a look.

Nothing outside this method has to change for this. The config loading code and the other windows are separate work. The XML format stays the same because the property names stay the same.

A test should open the window with known stored values, clear one orange limit, one red limit and the sound force box, change some other field, and save. After reloading the configuration, the cleared settings should hold their earlier values and the changed field should hold its new one. A second case with every number field filled should save all of them exactly as typed.